On the OMSI software update page, if the user leaves the page and comes back while phone information is still being read, a second read starts. When the two reads finish, the page can lose the versions it read: the current and new software version fields may not show the values, and the Start button may stay disabled. Re-activating the page during a read should be harmless. Once the reads end, the page should show the current version, the new version, and an enabled Start button, the same as after a single read.

Each Activate starts a phone information read, and the page shows "Phone information reading started." while it waits. Deactivate followed by Activate during that wait starts a second read while the first is still running. The two reads probably share page state, such as a busy flag, a cancellation token or a "read finished" handler. That would let the first read's completion, or its cancellation on Deactivate, reset or overwrite what the second read sets up. In that case the labels end in an intermediate state and the Start button stays off. I still need to look at how the page tracks an in-flight read before I pick the exact fix.

The fix I prefer is for each read to own its state. A completion should update the page only if it belongs to the latest read, and a stale one is ignored, and no read should clear another read's progress. Blocking re-activation while a read runs would be simpler, but then stale data could remain after a real deactivation. I also need to check that Deactivate during a read does not leave the page stuck disabled.

The test hosts the plug-in with a SimulatedOmsi reporting "1.0.0" current and "1.2.0" new. It waits for the reading message, sleeps briefly so the first read is mid-flight, and then sets StepDelay to zero so the second read finishes fast. It then deactivates and re-activates the page and waits about a second. After that it asserts that CurrentSoftwareVersionValue is "1.0.0", NewSoftwareVersionValue is "1.2.0" and StartButton is enabled. This needs the test file to import the host, example and reporting namespaces.